The SQL Server connection plug-in no longer builds against the current Core library, so it cannot be loaded or used. The Core enums for data types, aggregate and filter functions, sort order and programmability kinds have changed, and the query builder still uses the old member names. Separately, field references in generated queries come out as one bracketed token covering both table alias and column, so SQL Server would read them as a single column name. The plug-in should compile again and produce valid T-SQL with columns qualified as alias.[column].

The query builder maps Core concepts to T-SQL through a series of switches and comparisons. GetStringType maps SimplifiedDataType.Binary to varbinary(max), Boolean to bit, Date and DateTime to datetime, Integer to numeric and Decimal to float. GetDataTypeCasting tests for Date, DateTime, Decimal and Binary. Programmability tables check ProgrammabilityType.Stored. The Top-N logic finds its filter element with FunctionType.SORTBY. GetOrderByClauseQuery compares against QueryOrder.None and QueryOrder.Ascending. Apart from Boolean, Date and Integer, none of these names match the Core enums any more, which now expose Byte, Real, Date, StoredProcedure, TOP, Undefined, Asc and Desc. The sibling model file is moving to the same vocabulary at the same time (Boolean, Date, Real and Byte for SqlDbType, Asc and Desc, and upper-case names such as AVG and COUNTD for the functions). This file has to follow, or the assembly will not build.

Most of the work is a rename that keeps the meaning. Binary becomes Byte, Decimal becomes Real, Stored becomes StoredProcedure, SORTBY becomes TOP, None becomes Undefined, and Ascending becomes Asc. The SQL each branch emits stays the same, and so do the resource strings. I am matching names by meaning, not spelling. Decimal and Real both stand for the non-integer numeric type, which the other file already maps to SqlDbType.Real. SORTBY was the Top-N marker because it is read together with Rank and Order, so TOP is its counterpart.

DateTime has no separate member any more, so the Date case in GetStringType covers both, and I drop the extra case label. In GetDataTypeCasting the existing check compares against Date twice once DateTime is gone. That is redundant but still correct, and it could be reduced to a single comparison later. In the long conditional that builds the date conversion, the test against Binary becomes a test against Byte. Everything else in that expression stays as it is.

The one change in behaviour is BuildFieldId. It currently formats "tableId.fieldId" and then passes the whole string to GetBracketName. That produces something like [t1.Amount], which SQL Server treats as a single identifier containing a dot, so the lookup fails. The fix is to bracket only the alias or id and join it to the table id with a dot, giving t1.[Amount]. The table id is left unbracketed here, because table aliases are built elsewhere and probably already take a safe form. That is worth a quick check against how the aliases are generated. The null handling of f?.Alias ?? f?.Id does not change.

Other places need a look for the same renames. The Top-N group-by filter in the dimension loop and ApplyInnerJoinToSelectNestedTopNRecords both search for the Top-N filter, and the row-number and inner-join branches test topNSchema for the same type. All of them must use TOP consistently, or Top-N queries will quietly lose their partition and rank limit. The service-layer helpers are also moving to ISNULL and ISNOTNULL, and other callers in the solution probably need the same treatment.

For tests, the key check is that the plug-in loads through PluginResolver and round-trips through the JSON repository with a table that has a Real and a String field. After that, the SQL generated for a simple select, and for a Top-N query, should parse without errors under the T-SQL parser. The tests should also confirm that the field references come out as alias.[column], not as one bracketed token.